Leaving the sudden death menu after closing the "reset tournament" dialog without confirming, then opening it again and confirming, should reset the tournament exactly once. A subscription from the menu instance that is gone must not linger and fire a second reset.

Right now the sudden death menu, when the dialog condition holds, removes its AlertDialogConfirmButtonClicked handler from the static event on AlertDialogManager and then adds it again. That keeps one subscription per instance no matter how often the dialog is opened and closed, and restartSuddenDeathTournament removes it on confirm. The gap is when the menu is left through backButtonClicked while a closed dialog's subscription is still there. The static event keeps a delegate to the destroyed instance. When a new SuddenDeath is opened and confirmed, both handlers run. So I'll unsubscribe in an OnDestroy on the script. Reworking the static event or tracking instances by hand would be more invasive, and OnDestroy ties cleanup to the instance's lifetime. I'll also update the comment about who removes the subscription.

The existing test already covers one closed dialog followed by a confirm. I'll rename it to say "closed ones" and extend it. It closes a dialog a second time, backs out of the menu, reopens SuddenDeath, and then confirms. The assertions stay as they are: one "onclick Event recieved in button listener" and suddenDeathMatchNumber equal to 1, for both data rows.